The generated client state record for asset bundles types its `Type` field as an asset bundle enum inside the `State` namespace. The public client exposes the GraphQL enums from the root `Fenlevan.Edge.GraphQL` namespace, next to the input and result types. This mismatch means the state layer and the public models use different types for the same value. Code that moves asset bundle data between the store and results then either fails to compile or needs conversions. `AssetBundleData` should use the same asset bundle type enum that callers see. Its equality and hashing should behave exactly as they do today.

Today `AssetBundleData` refers to `global::Fenlevan.Edge.GraphQL.State.AssetBundleType` in four places: the optional `type` constructor parameter, the `Type` init property, the `EqualityComparer<Nullable<...>>` call in `GetHashCode`, and the matching comparer call in `Equals`. Everything else in the record works on plain or state-level types. That covers the `__typename` string, the `Guid?` id, the name, and the two `StorageObjectData` fields.

The rest of the regenerated client puts public schema types in the root `Fenlevan.Edge.GraphQL` namespace. `Vector3Input`, `VehicleCameraInput` and the operation result records all live there. The `State` namespace holds the `*Data` records, such as `SiteVoxelFeaturesConnectionData` and `VoxelFeatureData`, along with interfaces such as `IVector3InputInfo` and `IVehicleCameraInputInfo`. An enum is a schema type that both the store and the result models have to agree on, so it probably belongs at the root. The `State`-qualified reference is the odd one out. I should check whether a `State.AssetBundleType` still exists anywhere. If it doesn't, the record won't compile. If it does, it is a second enum that the mappers would have to convert between.

I could keep a separate enum in `State` and map between the two. I won't, because that gives two enums with the same members that can drift apart, plus conversion code for no benefit. The simpler fix is to point all four references at `global::Fenlevan.Edge.GraphQL.AssetBundleType`. The field stays nullable, the parameter still defaults to null, and `Equals` and `GetHashCode` keep using `Nullable<T>` comparers in the same positions. Equality semantics should therefore stay the same. The comment saying both `StorageObjectData` fields are hashed by value stays accurate, because those lines don't change.

Beyond this record, several places probably need a look: the entity mappers that build result models from `AssetBundleData`, the enum parser or serializer that produces the value during deserialization, and any hand-written code that imported the `State` enum. They should all agree on the root-namespace type. If some of them still name `State.AssetBundleType`, they need the same change.

A test should first confirm that the project builds with asset bundle data flowing from the store into the query results. It should then check that two `AssetBundleData` instances with the same `Type` are equal and share a hash code, and that changing only `Type` breaks equality. A null `Type` should compare equal to another null. Finally, a response carrying an asset bundle type should deserialize, and the value should show up unchanged on the public result model.